The pre-processing stage contract, IPreProcessorStage, lives in the processing namespace together with the pipeline code. Consumers such as the administration page configuration only need the stage shape, yet they have to reference processing to get it. The contract should move to a domain-level home so those consumers can depend on the domain without pulling in processing.

Right now IPreProcessorStage sits in PriraTor.WebApps.Indexing.Processing.PreProcessing, next to the type describing the indexing pages' pipelines. It is a plain description of a stage. It carries Id, Worker, the dynamic Args, TargetId and four paths, with no processing behaviour. Keeping it there means anything that describes a page's stages must import the processing namespace. The administration page configuration is one such consumer. I am moving the interface unchanged, doc comment included, into PriraTor.WebApps.Indexing.Domain.PreProcessor. A forwarding alias or a duplicate type would leave two names for one concept.

Every user then needs the new using. Some files still use the pipeline types from Processing.PreProcessing, and those keep that import and add the domain one. Where only the stage interface was used, as in the administration Pages.Indexing file, the old import is replaced. The other usings that reference the old location still need a look. A build that resolves every IPreProcessorStage reference is the main check. It should not need new behavioural tests beyond making sure the existing pipeline tests still compile and pass.